When several imported clips are merged into one output, each clip goes in whole: any trim set in the trim view is ignored. A merged job should write only each file's chosen range, in order, into the single output, so trimmed merges come out as the user edited them.

Right now AttachToTranscoder walks _sources and only calls TranscodeHelper.AddSourceFile with each job's MediaSourcePath. The value paired with each media, which is the title it should use, is never looked at. So the transcoder sees whole files, and a merged job probably ignores every trim. I want to pick a title for each file: the one given in the pair, else the job's SelectedItem, else the MediaSource's MainTitle. If that title is a PttItem, I take its Trim and set the range on the child that was just added. I find that child as the last child of the root from GetTranscoderSource, then call OptionsHelper.SetRange with the start and end ticks. This relies on AddSourceFile appending exactly one child per call, which still needs a look. If there is no title, or it is not a PttItem, the file stays unranged.

FileTranscodingTask also has to route merged jobs through the timeline media source. A test should merge two trimmed clips and check that the one output holds the two ranges back to back, with a duration close to the sum of the ranges.